On a ground-stacked array, an EQ edit made on one cabinet does not stay on that cabinet. After saving and reopening the project, and in the SGF and UCF exports, the edit lands on a different cabinet. Each cabinet should keep its own EQ everywhere.

Today `RebuildEqCurves` fills `GainEQ` and `PhaseEQ` in reverse box order when `ArrayMdl.ClusterType` is `ClusterType.Ground`: row `b - i`, with `b = NumBoxes - 1`. For every other type it fills row `i`. The SGF export reads `Flts` in box order only for `Flown` and in reverse for every other type, so the two places do not even agree on which arrays are reversed. The same edit can round-trip through one path and come out mirrored in another. Keeping the reversal rule in sync across loading, curve rebuilding and exports is fragile. I'd rather drop it and make row i mean box i for every cluster type. That is simpler, and nothing about a ground stack needs mirrored storage. It also means the Ground branch and the `a`/`b` bookkeeping go away.

Besides `RebuildEqCurves`, the SGF filter lookup has to index `Flts` by `cabinetIndex` directly. Any other reader or writer that assumed reversed rows, such as project loading or UCF generation, probably needs a look too. The interesting edge cases are the first and last boxes, and odd box counts where the middle row maps to itself and hides the bug. A test should set up a six-box ground stack and boost EQ on a cabinet other than the first or last. It should then save, reopen and recompute, and check that the level at `_levFR[0, 16]` is unchanged. Finally it should check that circuit 2's first user EQ in both the SGF and the parsed UCF reads 1000 Hz, 12 dB, enabled.